When someone signs out from a page whose address has a query string, such as a paged ticket list, the login page loses part of the return address. Signing back in then lands on the wrong page or the wrong state. The whole current address, query included, should come back intact.

In `ProfileContextMenu`, after `authService.Logout()` succeeds, the code navigates to "/Login?returnUrl=" with `Router.Uri` appended as raw text. The comment even notes that it is not URL-encoded. When the current address has its own query, its `&` separators are read as new parameters of the login URL. So `returnUrl` stops at the first `&`, and the rest, such as `BucketSize`, spills into separate keys. The fix is to pass the address through `Uri.EscapeDataString` before appending it, so it arrives as a single value. I'll update the comment to match. I'm not changing the login page. It probably already decodes `returnUrl` through normal query parsing, but that still needs a look.

The test signs in and navigates to "/Ticketing?CurrentPage=2&BucketSize=30". It renders the menu, clicks the sign-out link, and waits for the navigation to "/Login?returnUrl=". It then parses the resulting query with `QueryHelpers.ParseQuery` and asserts that `returnUrl` equals the full absolute address with both parameters. That pins down the behaviour that today's concatenation breaks.